The navigation bar and view group command code in the InStepWorkspace component is full of casts that do nothing: upcasts to ViewModel before member access or return, casts of arrays and lists to IEnumerable, casts of lambdas to Action, typed null arguments, and widening casts to long. They make simple lines hard to read and hide the few casts that actually matter. I want these files cleaned up so that only the casts the compiler needs remain. Behaviour must stay exactly the same: same dialogs, same read-only handling, same refresh and update calls.

The edit navigation bar command resolves the parent of the context view model. For a nested group it walks up to the enclosing NavigationBarViewModel or OrganizationNavigationBarViewModel. It then builds the personal or organisation dialog model through InitViewModelByExecuteOperation, pre-expands the clicked group, and for the organisation dialog sets IsReadOnly from HasWriteAccessKind. On confirmation it calls ExecuteOperation with the parent in the refresh list and a final true argument. None of that logic needs to change. The problem is only noise: almost every line carries casts that restate a conversion the compiler already does implicitly.

I have to keep the casts that carry meaning apart from the ones that don't. In the null-coalescing expression, the two GetParentViewModel calls return unrelated types. One operand has to be ViewModel for the ?? to type-check, so I keep the cast on the first operand and drop only the second. The downcasts of InitViewModelByExecuteOperation's result to NavigationBarDialogModel and OrganizationNavigationBarDialogModel are real narrowing conversions and stay too. Everything else here is an upcast or an implicit interface conversion. That covers the Filter[2] array passed where IEnumerable<Filter> is expected, the refresh list (probably a List<ViewModel>) passed as IEnumerable<ViewModel>, the returns as ViewModel, and reaching HasWriteAccessKind through a ViewModel cast. I drop all of those.

Removing a cast can silently change meaning in two places, so I check them before dropping anything. First, if a derived dialog model hides HasWriteAccessKind or ParentViewModel with a new member rather than overriding it, then reading it through the derived type binds to a different member than reading it through ViewModel. I need to look at those declarations. Second, removing an argument cast can change which overload is chosen, or make a call ambiguous. That affects ExecuteOperation, InitViewModelByExecuteOperation, ShowDialog, and especially InitViewModel, where the null argument was typed as ConversationData. If another overload takes a reference type in that position, a bare null would be ambiguous. A build error would catch that, but a quieter overload switch would not, so I look at the signatures.

The same cleanup applies to the sibling files in this component. In the view group remove command, the lambdas assigned to Action variables need no cast and the Action locals can be initialised to plain null, and in GetChildren the element is added to the children list without a cast. The Position assignments need no explicit long cast, since a Count - 1 int widens implicitly, assuming Position is long. The EntityId checks and the ShowDialog and RemoveViewModelInstanceFromFactory calls also lose their upcasts. I handle the remaining files in the same way and make no functional edits while I'm there, so the change stays reviewable as a pure cleanup.

I'm deliberately not doing anything broader, such as introducing a shared base type or a helper for the "personal or organisation bar" lookup. That would change structure, and it would make it harder to confirm that behaviour is untouched.

A test should pin down behaviour that must not move. For a nested view group, the parent resolves to the enclosing personal or organisation bar. The organisation dialog is read-only exactly when HasWriteAccessKind is false. Both dialogs pre-expand the context group. On confirmation, ExecuteOperation receives the parent in the refresh list with true. For the view group move, Position ends at the last index of the new list, and the flag changes only after the move.